The table conversion test only feeds plain header cells, so it never checks what happens when a header cell spans columns. Header spans should come through the conversion the same way body spans do, and the test should make sure of that.

Today Table_TitleTgroupColspecsBodyAndSpans converts an HTML table with a col width, a caption, a thead of three single cells (H1, H2, H3), and a body row with a rowspan="3" cell and a colspan="2" cell. So spanning is only checked in the body. If thead cells went through a separate path that dropped or mishandled colspan, this test would not catch it.

I am changing the header row to a colspan="2" cell H1 followed by H3. The header still covers three columns, so the column count and colspecs stay the same as before. The assertions that follow the input probably need updating. Any that look for H2 or count header entries must change. A new check should confirm that the header's first entry gets the same span output as the body's B cell, most likely namest/nameend pointing to the first and second colspec. That pins header spans and body spans to the same behaviour.